The facility job tests cover the expedition screen only for a user who already has access to it. Nothing checks the locked case, where the player has not yet cleared the quest that opens expeditions. We want coverage showing that such a user is refused the expedition door and is told which quest to clear, so a regression in that gate gets caught.

The existing tests in FacilityJobTests reach the expedition screen through the ToExpedition script, which clicks btnExpedition. They run on a session user whose split.json quest list apparently already includes the unlocking quest, so the door is always open. To exercise job 10.1's locked path, I need a user who lacks that one quest. The unlocking quest is 10100012, so I load api/load/split.json from session.Data, remove only that entry from tUserQuestList, and write the file back. Clearing the whole list, as the QuestSelect tests now do, would also change other unlock checks, and the gate would then probably name a different, earlier quest. Removing one entry keeps the rest of the user as it was.

While the door is locked, the UI presumably shows btnLockExpedition instead of btnExpedition. Rather than write a new script, I reuse ToExpedition with the button name swapped. The test should check the exact popup text: txtMessage2 "Clear Main story - Chapter 1 - 4 to unlock.". That confirms the door is refused and that the named quest maps correctly to its chapter and number. I also extend the class header comment to mention the locked door.